Two printing tests, ResultsAndRosterPrint and ResultsHTML, each build the same setup by hand. It is a drawn bracket of 16 whose first match, slot 225, is won 7-5. Because the setup is copied, a change to it has to be made in two places, and the copies can drift apart. The tests should share one definition of this starting state, and what each test checks should stay the same.

Right now ResultsAndRosterPrint and ResultsHTML each call Draw(16) and take the Pool from Window(). Then, on the UI thread, they set Tour.Tstatus to 1, record 7 and 5 in TWinScore and TLoseScore for w.GameID(225), and call w.mnuWinGo(False, 225, False). Only after that do they diverge into printing or HTML output. I'll move this block into a private shared function in the test class that returns the Pool, and have both tests start by calling it. I'll give it a short comment saying what state it produces. The same kind of cleanup is happening in the race/Calcutta tests, where selecting a tables-window choice is being factored out, so this keeps the suites consistent.

I'm using a function that returns the window instead of a Sub, because both tests go on to use w. ResultsHTML reads the window after the setup, and a Sub would force each test to call Window() again. Running the UI work inside OnUI stays inside the helper, so it still happens before PrintWindow() opens the print form. The behaviour of the tests shouldn't change at all. They should still pass, and the HTML test should still find the slot-225 result in Results.html. No production code is affected.